The object that carries a firmware upgrade through the wizard is called an "action", just like the menu actions that launch it, so the code reads as if actions create actions. It should be named for what it does: coordinating the upgrade. Failures should be reported per module node.

Today, when the selection is not empty, this abstract launcher calls CreateAction once and hands the result to both wizard panes, so the choices made on the selection pane carry over to the pane that runs the upgrade. CreateAction is declared to return FirmwareUpgradeAction. The Xmsi, Xstat, Redbox and Xtran launchers override it and filter the selection with OfType. That returned object connects, pairs and upgrades modules. It is not a user action, and the shared name makes the layering hard to follow. I am renaming the base type to FirmwareUpgradeController rather than adding an alias or wrapper, because an alias would keep both names alive.

The return type of the abstract CreateAction changes here. Each override, each per-family subclass declaration and the field and constructor of FirmwareUpgradingPane have to change with it. While I am in the pane, I am moving its failure outputs from FirmwareUpgradeModuleInfo to DmsModuleNode, so failures name the real node. Call sites that format those tuples probably need a look. The per-family class names still end in Action, and I am leaving them for now. A test should check that each launcher returns its family's subtype with only matching nodes, and that both panes receive the same instance.